Copying a posted document today produces a copy that still carries the source's document number and posted state. For an FS expense this includes its nested declaration. A copy should start out as a fresh, unsaved, unposted document. A declaration built from a specification likewise keeps the specification's number. Also, a newly created FS expense's declaration is typed as a generic declaration rather than as an FS expense. Copies and derived documents should begin with no number and no held state, so users don't end up with duplicated numbers or documents that look posted.

The shared Copy helper creates a new T, runs the assign delegate, and replaces only the header's User with CurrentUser. Every other field comes across through Assign. That includes DocHeader.Number and IsHeld, so a copy of a posted document looks numbered and posted even though it was never saved. CreateNewFormatDTbyDoc calls Assign on the specification and changes only the DocType and User, so the specification's number carries over too.

I will reset Number to 0 inside Copy, next to the User assignment and guarded on a non-null header, so every document type gets it. IsHeld is a property of each document, not of DocHeader, so the generic helper cannot clear it. Each CreateDocumentCopy overload (FormatDt, PurchaseInvoice, PurchaseInvoicePT, ExpenseInvoice, FSReceipt) will clear it in its assign lambda. The FSExpense copy also has to clear IsPartReserve and the nested FormatDt's number and IsHeld. I still need to check how its overload handles the nested FormatDt. CreateNewFormatDTbyDoc gets an explicit Number = 0. CreateFSExpense should build its FormatDt with an FSExpense-typed header instead of going through CreateFormatDt. The CS expense loader also needs to set DocType.CSExpense on what it loads.

The tests should pin several things. A copy of an FSExpense with numbers and held flags set on both levels comes out with Number 0 and null IsHeld/IsPartReserve, including on FormatDt, while the source stays held. The specification-derived declaration has Number 0. The existing expectation for the new FS expense's nested DocType changes to FSExpense.